The file-name builder in the Tools namespace still calls the invalid-character stripper through the old `FileHelper` name. File utilities are being gathered under `FileTools`, so this call must use that name. The code then compiles, and file names are built exactly as before.

The code builds `baseFileName` in three steps. A non-null, non-empty `uniqueIdentifier` wins. If there is none, a non-blank `baseName` is used after `RemoveInvalidFileNameChars` strips it. With neither, a fresh Guid becomes the name. The only problem is that the stripping goes through `FileHelper`. The utilities are being regrouped, with helper-style classes under Helpers and Extensions namespaces and file utilities as `FileTools` in Tools. So this call should name the new home. I could keep a `FileHelper` shim that forwards to it. That would leave two names for one routine, so I'll just repoint the call.

The ternary logic itself stays exactly the same. A whitespace-only `baseName` still gets a Guid, and a `Guid.Empty` identifier still falls through to `baseName`. Other callers of `FileHelper` across the project probably need the same update, and I still need to check them. A test should pin down three cases:
- a base name with invalid characters comes out stripped;
- a real Guid overrides the base name;
- an empty Guid with a blank base name yields a Guid-shaped name.